Working out the next Item number for a parent's child rows is done in more than one place: the query helper has its own routine, and the same kind of next-value lookup exists elsewhere. The per-person child entities should rely on a single shared lookup, so the numbering rule is kept in one place and cannot drift.

Today Consulta.SiguienteItem builds "SELECT COALESCE(MAX(Item),0)+1 FROM tabla WHERE campoPadre=@campoPadre" from a table name and a single parent field, then converts the first cell to int. Its comment says deleted rows count toward the maximum, so a number is never handed out twice for the same parent. Its only callers I know of are the two entity Guardar methods that fill Item when it is 0, keyed by IdPersona. I'd rather point those at Relaciones.Siguiente, which takes the table, the column to increment and a parameter for the parent, than keep a narrower copy in Consulta. Before deleting, I need to confirm that Siguiente also returns 1 when there are no rows and also counts deleted rows. Otherwise numbering would change.

Both Guardar methods change to pass nombreTabla, "Item" and a @IdPersona parameter. I'll search the solution for any other SiguienteItem callers, because they would stop compiling. A test should check that a person with no children gets Item 1, that the next save gets max+1, and that a deleted row's number is still counted.